The partial DatasetParameterContainer class fails to build because several of its parts each declare the same shared fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each shared field should be declared exactly once so the class compiles and dependencies keep resolving.

This part of DatasetParameterContainer declares LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 next to STD_ENPDeviceTag_1. Several other partial files of the same class declare the same fields, and C# rejects a duplicate member across partial parts. These fields are shared by many files because their DependencyAttribute lists name them as strings. So the fix is not to rename any copy, or move it to another class, since both would silently break those string references. Instead, I drop the local copies here, keep STD_ENPDeviceTag_1, and keep exactly one declaration of each field with its current name and type elsewhere in the class.

The same cleanup is needed in every other part that repeats these fields. I also need to check that one declaration of each still exists somewhere. The doc text on STD_LockingState_1 and STD_SWOptionActiveOverview_1 here is useful, so I probably want it on the surviving declarations. A test should confirm that the class compiles and that reflection finds each field once. It should also confirm that every DependencyAttribute string still resolves to an existing field.